The startup tests miss several real behaviours. When the HMap plug-in fails to load, its commands, HMapLoad among them, are accepted silently instead of being reported as unknown. Other paths are untested: typing AutografCommand to repeat the last palette function, the attribute numbering that HMapPointOnPoly applies to each point it inserts, HMapUpdateAllBlocks redefining blocks from the master folder of the install root, and HMapLoad against the shipped install root. Each of these should behave correctly and be covered by a test, because they break quietly, with no message in the log.

The first test feeds a refused licence to the host. It then types HMapLoad and HMapCommand and checks only that nothing follows: no "loaded", no "error", no palette. That tells me the commands are still registered after a failed Initialize and simply do nothing. A plug-in that failed to load should offer no commands at all, so the host should print Unknown command "HMapLoad". and Unknown command "HMapCommand".. I want the test to state those two lines and keep the negative checks. The registration step probably has to change in another file, so commands are published only after initialization succeeds. Keeping them registered as empty stubs would hide the failure from the user.

AutografCommand is meant to repeat the last function started from the palette. To test it, I click CMD_DKMAttsVisible first. After that click I draw a DKM symbol, FIG003, give its attribute the value 123/4, and mark that attribute invisible. Typing AutografCommand should then run the same function again and make the new attribute visible. I draw the symbol after the click on purpose. That way the only thing that can reveal the attribute is the repeated function, not the first click.

For HMapPointOnPoly the existing test checks only the three insert positions. The post-processing of each insert, the point number, has to be committed as well. I set AppForm_Point_VorgabePNR to "5" and then expect the first attribute of the three inserts to read 5, 6 and 7 after sorting. If the numbering ran inside a transaction that was never committed, the positions would still pass while the numbers were lost. This check catches that case.

The update-all-blocks test for the missing master folder has so far depended on whatever install root the earlier tests left behind. I give it a fresh folder from SymbolLibrary.NewFolder() so the MUSTER folder is missing for certain. Its warning-only checks stay as they are. Next to it I add the positive case. I write PKT with the attributes PNR and HOEHE into MUSTER under a new root and insert a reference with PNR = 7. After HMapUpdateAllBlocks the reference should keep 7 in PNR and gain an empty HOEHE. This pins down two things: the master folder is looked up under the install root, and existing attribute values survive the redefinition.

The largest test loads HMap against the real install root that the build produces. I expect five tabs: HMap, HMapDraw, AsciiInOut, Einstellungen and DevEnv. Activating each tab must add no message to the log. Every combo must be filled: the code groups and codes, the draw config file, the ASCII format, the three traffic-marking types. The draw function tree must not be empty. The plug-in looks for AsciiFormats_base.dat one folder above its own, so the test copies that file in from the install root only when it is missing. The test also resets the settings it touches to their defaults and enables ModuleEnabled_VerkehrDB. In a Finally block it unloads, restores the settings and the flag, deletes only the format files that were missing before it ran, and reconnects. That keeps later tests unaffected.

There are edge cases to keep in mind. TORTERIOAcadAppsPath is set with a trailing backslash, because Initialize sets it that way. The tabs are activated in reverse order so that every tab is created, not only the first one. The log check compares MessagesLastID before and after, so any warning at all makes the test fail.